When a SequentialMessager's connection drops and it is then connected again, it stops delivering replies. A later SendReceive never returns the reply the server sends; it probably times out or fails. This breaks any caller that recovers from a dropped link by reconnecting the same messager. After a reconnect, SendReceive should return the server's replies exactly as it does on a first connection. This needs a regression test against a real socket.

SequentialMessager keeps incoming replies in a single BlockingCollection, _replies, created once and marked readonly. Connect only calls _client.Connect(). When the connection drops, the collection is probably marked complete for adding, most likely so that a SendReceive that is waiting wakes up instead of hanging. The collection is never replaced afterwards. On the next connection, any reply that arrives cannot be added to a completed collection, and SendReceive has nothing to take, so the messager is dead even though the socket is fine.

I don't want to stop completing the collection on disconnect, because that is what unblocks a waiter. Instead, Connect checks _replies.IsAddingCompleted and, if it is set, installs a fresh BlockingCollection before calling _client.Connect(). That means _replies can no longer be readonly. Swapping the collection before connecting matters: it ensures no reply from the new connection lands in the old, completed one. I should check that the receive handler and SendReceive read the _replies field each time and don't hold on to a reference. On a first connect the collection is not completed, so nothing changes there.

The test uses a TcpListener on loopback with port 0. It accepts one client and closes it at once. It then accepts a second client, reads until '\r', and writes back an MLLP-framed "MSH|reply". The messager is built over MessagesProtocolMllp with a 5000 ms timeout. The test waits on Disconnected, reconnects, and asserts that SendReceive returns "MSH|reply". This pins down that a reconnected messager gets its replies.